Polling external feeds does not work yet. Reading a feed source for a filter, fetching its updates, finding the account or page a stream address points at, and creating a page for an external item all throw "not implemented". The system feed poll task therefore cannot run end to end. The poll needs to read a source's address, over http(s) or a local file, with one update per line. It must post each update to the system feed, to a page found or created by external key, or to the stream named in the update. Integrations such as build notices and CRM events depend on this.

Right now the feeds data class answers only half the questions the poll task asks. GetStreamByFeed looks up an account by FeedId and falls back to a page. GetFeedSource, GetStreamByUrl, CreatePageForUrl and PollingFeedSource.GetUpdates all throw NotImplementedException. PollingFeedSource carries FeedFormat and AllowImpersonation but no address to read and no signing key, so even a loaded source gives the task nothing to fetch.

For the source itself, I add Url and SigningKey properties and load the row with a plain "select * from FeedSources where FeedFilterId = ...", letting Dapper map the columns. That only works if the FeedSources column names match the property names (Url, FeedFormat, AllowImpersonation, SigningKey). I still need to check that against the schema, since the tests insert into that table by position. GetUpdates uses WebClient.DownloadString, which handles file:// as well as http(s). That lets tests write a temp file and point the source at it, with no server needed. I split on '\n', trim each line and drop empty ones. Trimming also removes a trailing '\r' from CRLF files, and dropping empties covers a trailing newline or a blank line in the file.

For stream lookup by address, I avoid parsing routes. I take the last Guid in the address, as in {SiteUrl}/streams/{id}/activities, through a Db.IdIn helper that probably needs adding or checking. Then I look that id up in Accounts and then in Pages. That account-then-page fallback is what GetStreamByFeed already does with FeedId, so I pull it into one getStream(where, args) helper. GetStreamByFeed becomes a one-liner over the same helper. I have to check what IdIn does when the address has no Guid at all, because the lookup should come back empty instead of throwing on a stray "to" value.

Creating a page needs a fresh feed plus its primary feed filter, and test helpers already hand-write those two inserts. I add a public CreateFeed(entityTypeId) that inserts both and returns the feed id. CreatePageForUrl uses it with entityTypeId, defaulting to the Group entity type when none is given. It then inserts the page with its parent feed, url, title, description and external key, and reads the page back through getPage. The Feeds and FeedFilters inserts are positional, so they depend on the column order of those tables. TestDb.AddUser can now call CreateFeed instead of repeating the inserts, and the new poll tests use it to make the system feed.

Elsewhere the poll task has to use these pieces and pick a target for each line. Plain text goes to the system feed. JSON goes to the system feed, to a page found by externalKey or created from url/title/type, or to the stream in "to". The "jws" format uses the source's SigningKey. StreamService also gets real bodies for posting statuses and comments. Those changes are in other files; here I only supply the data access they need.

Tests should pin down the behaviour end to end through a file:// source. A text line must become an activity on the system feed, authored by the feed's account, with a blank line ignored. For JSON, the first keyed update must create exactly one page under the feed with the given title, and a second update with the same externalKey must land on that same page. A "to" address whose last Guid is a user's id must post to that user's feed. A signed update must be posted only when it checks out against the source's key.